The routines that gather 3D points for speakers, loudspeakers, clusters and line arrays reach into the source data through chains of short, unclear member names. That makes the geometry code hard to read, review and change safely, because nobody can tell from the code which part of the model is being read. The reporting code has the same problem. I want these reads to go through descriptive names that say what each piece is: the array's elements, the cabinet, its contour, an element's position and weight. The points produced must stay exactly the same.

Right now each point helper walks a chain of unclear names to find its data. GetSpeakerPoints and the ArrayLayout overload read the element list through BoxCoordinates.ellq.ygxm and icyi.ygxm. The loudspeaker branch starts from LoudspeakerData.loum.jdck. The cluster overload walks suie.febv.ncoi.vvoi to get at the cabinet's vertex list and its origin, and suie.febv.ncoj to get at the element list. The element overload reads each anchor from element.qgxs, which is only an alias for Position. None of this is wrong, but nothing in it tells a reader that ncoj is the element list or that vvoi is the loaded cabinet.

The fix is to read through the descriptive names for the same objects. That means Model.Elements, Model.Element, Linearray.Properties.Elements, Linearray.Properties.Cabinet.LoadedCabinet and its Contour, and element.Position. I could add more descriptive aliases next to the short ones, but that would leave two names for every member and readers would not know which one to use. Moving the callers over lets the element type lose its qgxs and qgxy aliases. I am not renaming everything in one pass. Deeper members such as qgxx.rxvd.nxaf, osol, qgxu, wdlw and mtgm keep their current names for now, because each of those needs its own check of what it means.

The rename must not change behaviour. The cluster path still yields every contour vertex first. Then it adds up qgxu.Item2 across the elements and applies the running sum negated as a roll about the cabinet origin. The plain element path still gives each element a fresh default rotation and only its own anchor. The loop bounds, the casts to IEnumerable<ArrayElement> and to CoordinateSource, and the order of the yields all stay as they are. The loudspeaker branch changes only its first two steps and still ends in ToLocations().

Dropping qgxs and qgxy from the element type breaks every caller that still uses them. The reports read qgxy for the gain column, so they need to switch to Weight. They also read the cabinet's osoj flag, which decides the row order, and the coefficient and channel names; those reads should move to the new paths at the same time. The selector resolver, which takes the first of the elements list, and the drawing code that uses loum, elof.oekz/oelc and afwv move over too. I still need to search the whole project for any remaining uses of qgxs, qgxy and the old chains before removing the aliases.

A test should pin down that GetSpeakerPoints and GetCompoundPoints give the same point sequences as before for each SystemDefinitionType. That covers Loudspeaker, Cluster and Linearray. It also covers a cluster with several elements whose angles are not zero, so the running offset is exercised. The report tables should also be checked for both values of osoj, confirming the row order, the index labels and the dB gain text.